The main form no longer compiles. It imports several namespaces that the project no longer provides, and the scroll-sync code in the editor-page resize logic relies on scroll-bar enum types that cannot be resolved. The build should succeed again, and the line-number box should still scroll together with the source text box. Without this, the editor cannot be built at all.

The form file pulls in Calbedor.Help, Calbedor.Net.Classes.Compilers.Classes, Calbedor.Net.Classes.Interfaces, Calbedor.Net.Debug and Calbedor.Net.GraphicSchema, plus a `Controller` alias. Those imports probably fail to resolve now, or at least serve nothing here, so I drop them. I keep the ones still in use: Classes, Compilers, Exchange and Utils. Other namespaces, like Calbedor.Net.Common and ValneZo, are imported where they are needed, in the other partial of `MainForm`, so this file does not need them. The resize handler reads the text box's vertical scroll position with `GetScrollPos(TextBox.Handle, SB.VERT)`. It then shifts that position into the high word and ORs in `ScrollBarCommands.SB_THUMBPOSITION` before sending `WM_VSCROLL` to `LinesBox`. Both enum types break the build.

I could re-add those enums, but a plain value is simpler. I pass 1 for SB_VERT, with a comment so the magic number stays readable. I use an int `SB_THUMBPOSITION` constant next to the existing `WM_VSCROLL`. I still need to check that this constant exists with the Win32 value, and that `GetScrollPos` takes an int bar argument. The shift and cast to uint stay as they are. A test should confirm that the project builds, and that scrolling a long source file keeps the line numbers aligned after a resize.